FontDescriptor cannot be used where an IDisposable is expected, such as in a using block or in code that disposes style objects uniformly alongside other drawing resources. It should be disposable, and the ownership of the fonts it produces should be stated plainly.

Today FontDescriptor implements only ICloneable. It holds plain values: a family name that defaults to "Arial", a size that defaults to 10, and the style modes. GetFont builds a brand-new Font from these values in GraphicsUnit.Point on every call and hands it back. The descriptor keeps no GDI+ handle, so callers that want to dispose it cannot, even though there is nothing to release. I could cache the Font inside the descriptor and free it in Dispose. That would break the current contract, because callers already own and dispose what GetFont returns, and a shared cached instance would be disposed out from under other users or disposed twice.

So I am adding IDisposable with an empty Dispose. Its doc comment says the descriptor holds no GDI+ resources and that each font made by GetFont belongs to the caller. Because Dispose does nothing, it needs no finalizer. Calling it twice is harmless, and the descriptor and its clones still work afterwards. Call sites of GetFont probably still need a look, to check that they dispose the fonts they receive. A test should pin down that a disposed descriptor still yields usable fonts and that repeated disposal does not throw.